When a user picks a city on the city page and returns home, the home page's organisation list still shows the previous city's results. The list should refresh to the chosen city, restart from page 1, and offer 浏览更多 again. This should hold whether the city page was opened from the home page's city button or from the 试听 prompt.

Right now the Home page only calls RequestHotOrgInterface on its own paths. It keeps currmentSearchHotOrgPage and liulanGenduoObj as they were, so after a city change it either keeps the old list or resumes mid-pagination. If earlier paging ran out, "browse more" may also be hidden. The page framework seems to notify pages through UpdateInterface with a list of interface keys. So I'll override it on Home: when the list contains "organization/hotOrganization.do", reset the page counter to 0, reactivate liulanGenduoObj, and re-request. Keying on that string means other refresh notices leave the list alone. The city page will probably need to send that key when a city is chosen, which I still need to check.

Tests should pin down two paths. First, a city picked from the city search lands on home with that city's org, e.g. 广州's 羊城钢琴艺术中心. Second, after tapping MoreOrgs, then 试听, then picking 广州, the old city's entries are gone and MoreOrgs is tappable again.